The flicker reduction ACM and Light values currently go through a special ACM/Light converter. They should show as plain decimal numbers, the same way other byte values do. This applies in the MSU overview editor, the overview display and the snap-file view, so every screen shows the same thing.

Right now the ACM and Light text boxes in the MSU overview bind the FlickerReductionACM and FlickerReductionLight properties of m_cna.CnaValueArray[m_cameraNo] one-way. The binding runs through CnaByteValueToFlickerReductionACMLightConverter, which probably turns the raw byte into some special label rather than its number. The wanted display is the plain decimal value. We already have CnaByteValueToDecStringConverter for that, so I'll swap the converter on both bindings. I'll leave the source, path, mode and the MultiBinding that follows each one alone. I don't need to write a new converter.

The same converter is used by the other overview control's ACM and Light labels and by the snap-file view. That view calls Convert directly on a CnaByteValue with m_valid set to true. All of these need the same swap, or the screens will disagree. Once that's done I should check whether the old converter is still used anywhere. A test should check that a valid byte comes out as its decimal string in all three places. It should also check how an invalid CnaByteValue is shown by the decimal converter.